Typing a non-numeric port in the login dialog crashes the client with an unhandled parse exception instead of failing gracefully. A bad port should be handled the same way as an empty port field, so a typo never brings the application down.

After `LogForm` closes, the code checks only that `ff.port` and `ff.addr` are non-empty, then calls `int.Parse(ff.port)` inside the `Client.Connection` call. A port like "abc" passes the emptiness check and then throws. The old comment already says so. I want a bad port to take exactly the path an empty one already takes. So I am adding `int.TryParse` as a third condition in the same `if` and passing the parsed value to `Client.Connection`. I considered wrapping `int.Parse` in a try/catch, but that would mean duplicating the fallback. Adding the third condition reuses the existing branch with no new code path.

`TryParse` still accepts negative or out-of-range numbers. Those reach `Client.Connection` and probably end in the "连接失败" message, which I'm leaving as it is. The server's start button has the same `int.Parse` problem on `textBoxPort`, so it gets a `TryParse` guard too. A test should confirm that entering "abc" as the port raises no exception and behaves like an empty port.